When a date prompt is edited again, its stored answer is read back using the machine's current culture. On terminals with a different regional setting, the saved date is misread or fails to parse, so the editor shows the wrong date or falls back to today. Stored dates should load the same way on every terminal, whatever its locale.

In EditPromptDetails, when the prompt is a date, I fill dateRequest.InitialValue and dateRequest.Value by passing prompt.returnValue to Convert.ToDateTime with no format provider. That overload parses with the current thread culture. So the same stored string can mean a different day, or fail outright, depending on the regional settings. On failure the catch sets only InitialValue to DateTime.Now and leaves Value at its default, which the comment already describes. I want the parse to be culture-independent, so I'm passing CultureInfo.InvariantCulture to both calls and adding the System.Globalization using.

This only helps if returnValue is written in an invariant form. I still need to check where prompt.returnValue is saved and make sure it is formatted with the invariant culture too, not the local one. Otherwise existing records saved under a local culture may now parse differently. A test should set the thread culture to something like de-DE or en-GB and confirm that an invariant-formatted stored date loads into both InitialValue and Value unchanged. A second case should check that an unparsable string still gives InitialValue set to now.